The SolidWorks add-in cannot export a document to a neutral format yet. The export entry point just throws "not implemented", so an agent that has built a part or drawing has no way to hand it off as STEP, IGES, STL or PDF. Export should take the named document, or the active one if none is named, and write it to a given path. The format comes from an explicit format name or from the path's extension. Relative paths should resolve the same way document.save_as resolves them, and writes must stay inside the OblaRo scratch folders. The caller should get back where the file landed and how big it is.

Today Exporter.Export is a stub that throws NotImplementedException. Every export request therefore fails before it reaches SolidWorks. The rest of the add-in already has what I need. Modeler.Doc resolves a named or active document, and Modeler.Str reads string parameters. ComponentEditor.IsInside together with AllowedRoots already fences writes to the scratch folders plus anything OBLARO_SAVE_ROOTS adds. I am filling in the document-opening side in PartTools at the same time, so export is the other half of getting files in and out.

I will drive the host's own save-as, IModelDocExtension.SaveAs3, in silent mode at the current version. I will not reach for a per-format translator API. SaveAs3 picks the format from the file extension, so most of the work is getting the extension right. I keep a small case-insensitive table from format names to the extension the host expects. Both "step" and "stp" map to .STEP, "iges" and "igs" map to .IGS, and there are entries for stl and pdf. If the caller gives no format, I take it from the path's extension. An unknown or blank format gets an ArgumentException that lists the accepted names. PDF is refused unless the document type is swDocDRAWING, because a part or assembly would otherwise fail inside SolidWorks with only a bare error code.

Path handling should match save_as. A rooted path is used as given. A relative path resolves against the document's folder, or against an oblaro-scratch folder under the temp directory when the document has never been saved. If the path's extension does not already name the target format, I append the lowercase extension. I also accept an alias extension such as .stp for a STEP export, so "part.stp" is not rewritten into "part.stp.step". The scratch-root check runs after the extension is settled, so what gets checked is the exact file that will be written. A failed save throws and carries the host's error code. A nonzero warning code goes into the warnings list without failing the call.

The result reports the document by its path, or by its title if it is unsaved. It also reports the final full path, the target extension in upper case without its dot, and the byte size read back from disk. The byte count assumes SaveAs3 returning true means the file exists, and that seems reasonable.

Tests should pin several things. Format inference from the extension. The refusal of blank and unknown formats. PDF refused for a part. Appending the extension when it is missing, and not appending it when an alias such as .stp or .igs is given. Relative resolution for both saved and unsaved documents. Refusal of paths outside the allowed roots. The dispatcher or tool schema on the other side probably needs a look too, to confirm it passes the document, path and format parameter names as written here.